The record views that page through data with held-down left/right move buttons each keep one shared timer for the auto-repeat, but the field holding it has a different and unhelpful name in each view: a single letter in two of them and yet another name in the trend view. That makes the same press-and-hold pattern hard to recognise, search for and compare across views. The field should have one clear, matching name in all three views, with the press, hold, release and unload behaviour left exactly as it is today.

In this view a nullable System.Threading.Timer field named `t` drives both move buttons. Mouse-down on either button sets IsLeftDown or IsRightDown and stores a new timer in the field. Per the comment, the first move comes 500 ms after the press and then one every 1000 ms. The callback runs on a pool thread. It reads the field once into a local named `timer`, and if the matching flag has been cleared it disposes that timer and nulls the field. Otherwise it runs the move command when CanExecute allows it. Mouse-up clears the flag and disposes and nulls the field, and UserControl_Unloaded does the same before disposing the view model. None of that logic is wrong in a way I am addressing here. The problem is that `t` says nothing about its purpose, is awkward to search for, and differs from the trend view's `repeatTimer` for what is the same role.

I am going with `moveTimer` in all three views. `timer` is out, because each callback in this view and the inrush view already uses that as the local snapshot of the field, and `var timer = timer` would be confusing and wrong. `repeatTimer` would also work, but tying the name to the move buttons reads better next to LeftMoveCommand and RightMoveCommand. I am keeping this a pure rename. The trend view's callbacks use an `own` local and Interlocked.CompareExchange, while this view and the inrush view null the field directly. I am not reconciling those differences in this change, so any review of them stays separate from the naming.

Every reference has to move together: the declaration, where I keep the nullable annotation, the Unloaded cleanup, both mouse-down handlers and their callbacks, and both mouse-up handlers. The matching renames in the inrush and trend views go in alongside. There is nothing new to test in terms of behaviour. The build must succeed with no leftover references to the old names. Holding either button should still repeat moves on the same schedule, releasing should stop them, and unloading the control should still dispose the timer.